The companions dialog at the front desk has two problems. The internal "Rec-State" column sometimes shows in the companions grid, or the dialog can fail while opening because that column does not exist yet when the code tries to hide it. The input area is also a bare grid of text boxes, combos and a date picker with no captions, so staff cannot tell which box is Name, Contact No., Relation or Remarks. The grid should never show Rec-State, and each input should carry a clear label. The documents dialog needs the same fixes.

Right now the setup code builds a DataView over the companions table. It filters out rows whose Rec-State is Deleted, sorts by SL, and assigns the view to dgvCompanions.DataSource. Straight after that it reaches into dgvCompanions.Columns["Rec-State"] and sets Visible to false. This relies on the DataGridView having already generated its auto columns when DataSource is assigned. That is not guaranteed. If the grid has no handle yet, or is not yet parented to a visible form, column generation is deferred. The indexer then returns null and the line throws. The grid can also regenerate columns on a later rebind, and the hidden setting is lost, so Rec-State comes back.

The dependable point to change column visibility is after the grid says binding is finished. I am moving the hide into a handler for DataBindingComplete and wiring it up in the designer section beside the other dgvCompanions settings. The handler runs every time binding completes, so it has to be idempotent. Setting Visible to false again is harmless, and that covers repeated firings when the view resets after an add or delete. I considered turning off AutoGenerateColumns and defining the columns by hand. That means duplicating the schema of the companions table in the form and keeping it in sync, which is more than this needs. Removing Rec-State from the view isn't possible either, because the row filter depends on it. The documents dialog has the same pattern with Doc-ID and Rec-State, so I am moving its hides into a DataBindingComplete handler as well. That keeps the two forms consistent.

For the layout, tlpInput currently has three rows. Row 0 holds name, birth date, gender and marital state. Row 1 holds contact number, relation and remarks, with remarks spanning two columns. Row 2 holds the Add, Delete and Close buttons in columns 1 to 3. I am inserting a caption row above each input row, which makes five rows. The captions are Name, Birth Date, Gender and Marital State in row 0. The first inputs move to row 1. Contact No., Relation and Remarks go in row 2, their inputs move to row 3, and the buttons go to row 4. The labels are plain AutoSize labels created inline. They are never referenced again, so they do not need fields. The SetColumnSpan on txtRemarks stays as it is. The Remarks label sits only in column 2, which is fine for a left-aligned caption. The column styles are unchanged, so captions line up with their controls at the same 40/20/20/20 percentages.

Edge cases to keep in mind: if the bound table ever lacks a Rec-State column, the handler will still hit a null column. The filter expression would fail first anyway, so that is not a new exposure. The panel is docked to the bottom and AutoSize, so the two extra label rows should grow it upward without hiding the grid. It still needs a look at small window sizes.

On the documents side, the same label-row idea applies. Its single row becomes two, with captions for the document type, number and valid-upto date. I am also giving dtpValidUpto an explicit width there, because its AutoSize column would otherwise size oddly.

A test should open the companions dialog on both a fresh and an existing record. It should confirm the dialog opens without error and that no Rec-State column is visible. After adding and deleting rows, the column should still be hidden. Each caption should sit directly above its matching control, and the buttons should appear in the bottom row.